Two payment-order bugs need fixing. Alipay orders built from a fen amount can send a yuan total_fee with long floating-point noise instead of a clean value like "0.57". WeChat Pay orders carrying attach data are signed without that field. Gateways can reject both, so these payments fail.

The Alipay builder turns fen into yuan by computing `totalFee.ToInt() * 0.01` as a double and calling plain `ToString()`. Binary doubles cannot hold most hundredths exactly, so 57 fen can come out with a long tail of digits. A format string capped at two decimals ("0.##") fixes this and keeps whole amounts short. Trailing zeros drop, so 50 fen reads "0.5". I'm keeping the double arithmetic and only changing the format. Integer or decimal maths would touch more code than this needs.

In the WeChat builder, `sign` is computed from `ToDictionary()` before `attach` is assigned. `SignTool.Sign` skips null and empty values, so the attach sent to WeChat is left out of the signature. Signing has to be the last step. Moving it below the attach assignment does that, and fields added later must also go above it. Tests should check that 57 fen becomes "0.57". They should also check that the model's sign matches a fresh signature over its own dictionary, and that this dictionary contains attach.